The player-data service has accumulated small readability problems that make it harder to maintain. Variable names do not match what they hold. In quest generation, a list of already-chosen quests is called "characters", and its comments talk about characters. In getLikeCar and getLikeWeapon, the values that track the most recent inventory timestamp are called "summ" and "number", as if a sum were being computed. There is also an unused lookup when loading purchased weapons, plus redundant casts and string concatenation. I want this cleaned up so the code reads truthfully, with no change in behaviour.

The loading loop over weapons_FromPlayfab looks up wpn through Service_Editor_Weapons.instance.getWeaponByID on every pass and never uses it. It then calls addWeapon and addSettingsToWeapon using only the Playfab record's fields. The lookup is wasted work, and it misleads a reader into thinking the editor entry matters here. Dropping it leaves the two calls untouched. The only thing lost is whatever side effect getWeaponByID might have. It is probably a pure lookup, but I'll glance at it before deleting the call.

Quest generation builds a string that starts with ">" + questsTime + "/". It then picks three distinct quests by redrawing getRandomItem while the item is already in the list. That list is named characters, and its comments say "персонажи", which is plainly copied from some character-picking code. I'll rename it pickedQuests and reword both comments to say quests. The contains-and-redraw loop stays exactly as it is. That loop never ends if fewer than three quests exist, but that is separate from this cleanup and I'm not touching it here.

In the same method there are two bits of noise. The explicit (long) cast on 86400000 does nothing: the literal fits in int, and adding it to timeCurrent gives a long anyway if timeCurrent is long. If timeCurrent were int, the cast would make the sum be computed in long rather than int, so removing it changes nothing only when timeCurrent is long. The other is string.Empty inserted into the quest-string concatenation, which contributes nothing. Removing both leaves the serialized format ">time/id&curr&max&rewarded/.../<" byte-for-byte the same. That matters because the string is stored in Playfab and parsed back later.

When a car is assigned to a slot, the car that previously held the slot is fetched into carFinded and its slot set to -1. previousCar says what it actually is.

getLikeCar and getLikeWeapon share one pattern. They walk inventory_time and, for each entry whose inventory id resolves to a car (or a weapon), keep the largest time and its index. The names summ and number, with comments about "наибольшую сумму", describe a sum that is never computed. I'll rename them latestTime and latestIndex and update the comments. The comparison stays strict greater-than, so ties still go to the earliest index. A time of -1 still means nothing was found, and an empty string is returned then. The final getCarByID / getWeaponByID call still dereferences DisplayName.

Everything here is a rename or a removal of dead expressions. Nothing else in the project should need changing, since all the renamed items are locals. A test should pin the quest string format for a fixed timeCurrent and fixed random picks, check that the three quests are distinct, and check that getLikeCar and getLikeWeapon return the display name of the latest matching item, or empty when there is none.